When a present users report (type 118) is generated with an output format that writes no file, the reports endpoint should answer with status -7 for not generated, not with the name of a file that doesn't exist. This is already how the worktime report (type 190) behaves. Clients must not be told to fetch a missing file.

The test AWorktimeReportThatCannotBeSavedIsNotGenerated posts to /ta/reports/generate with ReportType 190 and OutputFormat "None" as the admin client. It checks that Status comes back as -7, so a report whose file can't be saved isn't reported as generated. The present users report, type 118, goes through the same endpoint and can hit the same save failure. That case has no test, so I want the same guarantee pinned down for it.

I'll make the test a Theory with InlineData for 190 and 118 and pass the type in as a parameter. A second near-copy of the test isn't worth it. I'll keep the method name so existing references stay valid, though it now covers more than worktime. The summary comment should mention both report types. The request body and the -7 assertion stay the same. I still need to check that the generation code for type 118 actually returns -7 when nothing is written.